When committing the operator's new calibration value fails, the error is silently swallowed and the calibration write sequence still starts, possibly with a value that never took effect. A failed commit should stop the write from starting, and the failure should be logged.

Right now a single try wraps both CommitParameterChange and UnRegister on dtgLblTxtNewCalVal, with an empty catch for Exception. An exception from either call is discarded, and execution falls through to the write sequence. That is harmless for an unregister failure. It is wrong for a commit failure, because the device would get a write driven by a value that was never accepted.

I'll split the block so the commit has its own try. Its catch logs through DebugTrace.LogError with strComponentName and the exception message, then returns before the write begins. UnRegister keeps its own empty catch, so an unregister failure still doesn't block the write.

I'm not adding a rethrow. The caller probably doesn't expect exceptions from this handler, and the surrounding code already prefers to swallow them.

One edge case: if the commit fails, the field stays registered, because UnRegister is never reached. Whether the field's later lifecycle handles that still needs a look.

A test should cover three cases: a throwing commit logs an error and starts no write, a throwing unregister still lets the write proceed, and the normal path behaves as before.